The jet tool's repository checks break when run against a repository that is empty or has only a single checkin. The datalayer creates some files only on first use (blob storage and its index, trees, reviews), so on a young repository those files are not there yet. Commands such as blobindexintegrity, duplicatedguids, listsequences, validatetreerevs, testchildrenread and validatecsetowners should still run and report sensible results, with nothing spurious like missing owners. Admins should be able to check any repository whatever its age.

The blob index reader in the jet tool builds a memory-mapped storage file straight from the index file path. On a repository with no blobs yet that file does not exist, because the datalayer writes it together with the first blob. So blobindexintegrity fails instead of reporting an empty index. I plan to return an empty list of rows when the index file is missing. Failing with a friendly message is the other option, but it is wrong: a missing index on a new repository is a normal state, and "0 entries of 0" is the honest answer. The other commands probably open tree, review or owner files the same way. Each reader needs a look, and each should treat a missing file as empty.

For tests, I want a theory over the commands, run on a copied repository that is either freshly created or has one checkin of a.txt. Each case asserts a stable fragment of the output, for example "Checked 10 guids", "acl.id: 1", "0 entries of 0", "0 missing revisions for 1 child entries", the ReadFromMemoryMappedViewPointers timing line and "List of owners:". Every case also asserts that "Missing owner" does not appear, since an owner check that trips over absent files would otherwise report false problems.

The existing deleted-changesets test polls for "TOTAL deleted changesets: 3". That is fragile, because the cleanup runs after each commit and only sees the changesets that exist at that moment. I will poll for "csId:2, parent:0" instead and put the tool output in the failure message. I keep the check for csId:1 and add a check that csId:4 is never listed.